In Kicktrigger's OnTriggerStay2D, a couple of locals are declared but serve no real purpose. `canAttack` is never read, and `ma` is used only once. Along with similar unused variables elsewhere in the project, they clutter the code and trigger compiler warnings. The aim is to clean them up without changing any kick behaviour.

Right now OnTriggerStay2D reads the parent's Movement.oneattime into a float `canAttack`, but nothing ever uses it, because the condition reads oneattime straight from the parent. It also caches the parent transform as `ma`, which is used only to reset oneattime to Time.time + 0.5f after the 20 hp hit. I'm dropping both locals and writing the reset through this.gameObject.transform.parent, the same way the condition already reaches Movement. The alternative is to keep `ma` and route every access through it. That would also work, but doing it the same way throughout the method keeps the change minimal. Behaviour has to stay identical: same tag check, same kick1 gate, same cooldown.

The same sweep removes other dead locals. In other classes, Movement's `lastused`, the unused `clone` variables in Spawn and Waves, and the loop counters in CatchBullet and CatchBulletGoat all go. The field `explosion` becomes a local there. A check is that a Stay kick still deals 20 damage only once per 0.5s window.